The world generator keeps the scene it fills in a private static field named wordScene. That looks like a typo for "world scene", and every layer step that adds tiles, objects, buildings, water or grass goes through it, so the misspelling is repeated all over the file. A few spots are also written inconsistently with the surrounding code: the flood-fill bounds use Int32 where the rest uses C# keywords, and grass placement rebuilds a position it already has. I want this cleaned up so the generator reads clearly. Generated output for the fixed seed must stay exactly the same.

Generate stores the passed-in Scene in a static field, seeds the Rng with 123, and then runs the layer steps. Each step builds game objects and hands them to that stored scene. The tile layer, the NPC-or-heart layer, the plain object layer, buildings and water all call AddGameObject on it. The grass step also walks its GameObjects to collect occupied positions. The field is spelled wordScene, which is almost certainly meant to be worldScene. Nothing is broken; the name is just misleading every time someone reads a step.

The field is private static, so renaming it only touches this class. I can change every use in the file and nothing outside should need a look, apart from a quick search to confirm no reflection or string lookups depend on the name. I'm choosing a plain rename over passing the scene into each step as a parameter. The existing comment already says the static scene is shared by every layer step, and threading a parameter through would be a larger structural change than this cleanup calls for.

While I'm here I'll tidy two small things. In the zone bounds calculation, maxX, minX, maxY and minY start from Int32.MinValue and Int32.MaxValue. int is the same type, so switching to the keyword changes nothing at runtime. In the grass step, the loop already skips when positions contains position, and then sets the new object's Transform.Position to a fresh new Vector2(x, y). Assigning the position that was just checked makes it obvious that the checked tile and the placed tile are the same. I should confirm that position is in fact built from x and y in that loop. If it were derived some other way, this would change placement rather than just tidy it.

The main constraint is determinism. The comment warns that the fixed seed only holds if the step order stays the same. None of these edits touch Rng calls, step order or iteration order. Object creation and insertion order into the scene are unchanged too, so the world produced for seed 123 should be identical.

A useful test generates a world into a fresh scene before and after the edit and compares the full list of game objects: type and Transform.Position, in order. That pins down both the rename and the grass position change as behaviour-neutral. A narrower check that no grass object lands on a position already held by another object also guards the invariant the grass comment describes.